The look-alike drug-name warning banner fails to appear when the confusable rival is ranked behind an unrelated item that merely shares the query's prefix. For example, searching "بنادول" ranks a long "extra" variant between two look-alikes. Because of that, the pharmacist is never warned about the look-alike pair. The banner should fire whenever a confusable in-band rival exists anywhere in the ranked results.

Right now LasaGuard.Evaluate walks the ranked list looking for a rival to the top item. It stops the whole scan at the first different item that falls outside the top's band. So in a ranking like "بنادولين", then "بنادول اكسترا فورت", then "بنادولاس", the middle prefix match is out of band and ends the loop. The genuinely confusable "بنادولاس" is never examined, and no ambiguity is reported. That early break seems to assume in-band rivals always come before out-of-band ones. Ranking doesn't guarantee that.

The fix is to skip an out-of-band rival and keep scanning instead of breaking, and to update the comment to match. The "only the first confusable in-band rival is named" rule stays as it is, so the banner still pairs the top item with a single rival. I'll add a test that ranks exactly this shape through ItemSearchEngine.Rank. It should assert that Ambiguity equals LasaGuard.AmbiguityAr for the two look-alikes, which pins down that an intervening unrelated prefix match no longer hides the pair.